Deleting a public holiday in the Public Holidays form has no test coverage. Once the holiday is removed and the schedule is reloaded, today's arrivals should go back to the normal day's trains. Weekends should show B206 and weekdays B202. This guards against a stale holiday override lingering.

The shell test already adds a holiday, saves it, and checks that the saved bytes contain "B206" and "Ipswich". It never checks the reverse path. Nothing confirms that removing the holiday through frmTimetablePublicHolidays actually clears it from the list. Nothing confirms that a schedule reload then stops treating today as a holiday. If the delete button or the reload kept a cached override, the arrivals list would keep showing the holiday service and no test would notice.

I am extending the same test rather than writing a new one, because the holiday already exists in that state. I select the first item in lv, click cmdDeleteHoliday, and assert the list is empty. Then I trigger ReloadScheduleToolStripMenuItem and wait until labStatus reads "Ready...". I assert on the first row of today's arrivals. That row should read B206 on Saturday or Sunday and B202 otherwise, so the test expects the weekday-dependent value. It probably breaks if a run crosses midnight into a different day type.